BackupForm and RestoreForm are near-identical dialogs. Each builds a full-size panel, hosts its page view on it, and has the same clear method to stop the view. Any fix to this shell must be made twice. Put the hosting behaviour in one place so both dialogs share it, with no change to what callers see.

Right now BackupForm derives from Form and keeps its own readonly BackupView field. Its constructor creates a Panel with Dock set to Fill, adds it to Controls, and builds the view on that panel. clear calls mView.Quit. RestoreForm repeats all of this for RestoreView. Only the view type and its constructor call differ. I'll write an abstract generic base, constrained to WebView, that builds the panel and owns a protected mView and clear. I still need to check that both views really derive from WebView and that Quit is defined there. The subclass can't touch the panel before base construction runs, so each form passes a factory lambda taking the panel, and the lambda captures messageHandler, externalCall and folderName.

I'm keeping a base class instead of a helper method because clear has to stay a public member on both forms. Callers probably use BackupForm.clear and RestoreForm.clear, so the name and signature must not change. OnData and ExternalCall stay in each subclass and use the inherited mView. The using for System.Windows.Forms goes from both files, and the doc comments drop the mention of clear. A test should check that each form still contains exactly one filling panel hosting its view, and that clear still ends the view's work.